The serialization tests for therapy downloads cover only part of the read path. Only one kind of corrupted wave form entry (bad "WaveFormData0" bytes) is checked for rejection, so damage to the entries that record a wave form's serialized type or version goes untested. Nothing checks that a download with no channels round-trips to an empty channel list. Nothing checks that unknown download or overall schema versions are refused with a clear message. These paths guard stored patient therapy data and should be pinned by tests.

Today the single fact `UnreadableWaveFormIsRejected` replaces "WaveFormData0" with three junk bytes. It asserts that reading a `DownloadDT` throws an `EncoreException` whose message starts with "Unable to De-serialize wave form". A wave form is also described by "WFSerializedType0" and "WFVersion0". If either holds a wrong value, the reader should fail the same way, but no test says so. I'll make the test a theory over all three keys. The data key gets the junk bytes. The other two get an integer that is clearly wrong for them, the value of `StoredTherapyDataTypes.ChannelList`. All three should share the same message prefix.

Next, I want a round-trip test for a `TherapyDownloadsDT` holding one bare `DownloadDT`. Its `Channels` should come back empty, not null and not an exception. That catches a reader that assumes at least one channel exists.

Then the version checks. With `Serial.Layout` I can overwrite "DownloadVersionMajor" or "DownloadVersionMinor" with 2. I expect the exact messages "Invalid Download Schema Version, 2.1" and "Invalid Download Schema Version, 1.2", which implies the current version is probably 1.1. The outer check is reached by setting "schemaVersionMajor" to 1 along with an "interactionType" of `InteractionTypes.ComplianceTherapyDownload`. That should give "Invalid Schema Version, 1.0". Setting it to 2 on a `TherapyDownloadsDT` should give "Invalid Schema Version, 2.0". The version-1 case needs the interaction type overridden as well, probably because the reader looks at that pairing before it judges the version. I should confirm that against the reader. I'm asserting whole messages rather than prefixes so the reported version numbers are pinned too. No production code changes; these are tests only.